Several methods in _BHB_MainMod use throwaway local names that tell a reader nothing. A single letter, f, stands for a fortress in one place, for a base in another and for a fleet in a third. A bool called flag records whether a planet link is new. Anyone maintaining the file has to re-read each block to work out what the variable holds. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. This is a readability cleanup only, so nothing visible to players should change.

Today UpdateFortress looks up the fortress for info.pos with TryGetValue into a local named f. It then calls HideBtns and SetStatus on it, and reselects the clicked fleet if there is one. The get-or-create paths for fortresses, bases and fleets each declare a local var f when the pool list is empty. Each one calls Init with an instantiated prefab (_fortress0, _base0, _fleet0), moves it to _disableAnchor and pushes it onto _fortressList, _baseList or _fleetList. In the planet-link code, a bool flag starts true and is cleared when a PlanetLink with the same p1 and p2 already exists. The new link is added only if flag is still true. Because the same letter covers three unrelated types, a reader can easily misread which pool is being filled.

I am renaming rather than restructuring. The three pool blocks look alike, and the code hints that they could become one generic get-or-create helper. But that changes structure and carries its own risk, and the request is purely about naming. So the names become fortress in both fortress sites, baseItem for the base, and fleet for the fleet. I use baseItem because base is a C# keyword and cannot be used as a plain local name. The bool becomes isNewLink, because it is true exactly when no matching link was found. That reads correctly in the final if.

Each rename is local to its own method or block, so nothing outside these scopes refers to them. I still need to check that none of the new names shadows a field or another local in the same method. For example, a member called fortress or fleet on _BHB_MainMod would make later uses ambiguous to a reader, though C# allows a local to hide a field. I also need to confirm that every use inside each block is renamed together, so the code still compiles. The out argument of TryGetValue has to move to the new name as well.

There is no behaviour to test beyond what already exists. A build should pass, and the existing flows should act as before: fortress status updates, pool creation when the lists are empty, and duplicate-link suppression in the planet-link loop. If tests cover the planet-link dedup, they should still show that a repeated (p1, p2) pair is added only once.